Some of the generated data-access mappers build only on newer compilers. In some of them, a conditional mixes a bare null with a non-nullable Int16, so the branches have no common type under older C# language rules. I want every mapper, including the CATTARIF one, to compile without that newer feature, with the same results when a row is read.

In this mapper, each column is compared with DBNull.Value. A present value is cast to string or short?, and a missing one becomes a bare null. These particular lines already have a typed branch that null converts to, so they probably compile now. Sibling mappers are different. Some write "? null : (Int16)dataRow[...]", and that has a natural type only with target-typed conditionals. So the fix for the build is to give the null branch an explicit type. To keep the generated files uniform, I type it in most places: (string)null, (short?)null, (Int16?)null, (decimal?)null. That is better than rewriting the reads through a helper or Field<T>, which would change the pattern across many files.

Behaviour must stay identical. DBNull still maps to null and a stored zero stays 0. The unboxing casts still need CT_PrixTTC and cbIndice to come back as short, and a wider type would still throw. Every mapper with the bare-null form needs the same edit. A test should build with an older LangVersion. It should also map one row with DBNull columns and one with values, and check that CT_Intitule, CT_PrixTTC and cbIndice come out null or equal to the stored values.